The HIBC PAS Aztec barcode class carries the vague name HumanReadableBarcode2, which says nothing about what it encodes. Anyone reading the Symbology.HibcPasAztecCode branch in BarcodeSettings, or the class itself, cannot tell that it wraps Aztec encoding with HIBC prefix, check character and add-on handling. Give it a descriptive name that matches its symbology, with rendering behaviour left unchanged.

Right now the Symbology.HibcPasAztecCode case in BarcodeSettings builds a HumanReadableBarcode2 and casts to it repeatedly. Through those casts it sets the Aztec format, error correction percent, module size in inches, encoding name, FNC1 flag, whether the HIBC add-on is shown, and whether the text is encoded. The class derives from AztecEncoder. Its summary says it wraps the text in a prefix and check character, can append an add-on segment with FNC1, and sets the caption after drawing. So it is really a HIBC PAS Aztec symbol, and the numeric-suffix name hides that. I'm renaming it to HibcPasAztecBarcode so the name matches the symbology enum member and the class reads as a sibling of the other symbology-specific encoders.

This is a pure rename. The fields showAddOn and encodeText, with encodeText still defaulting to true, stay as they are. Every call in the branch keeps the same setter and the same argument, and it is still followed by symbol.SetText(GetCode()). I'll keep the cast-per-line style rather than add a typed local, so the change stays a rename only. The class is internal sealed, so no outside callers break, but I still need to search the project for any other reference to HumanReadableBarcode2, such as other factory branches or tests. A test only needs to confirm that HibcPasAztecCode still yields the same output as before.